Two behaviours of the DordeRo editor have no automated check. The first is opening a document passed on the command line: launching DordeRo.exe with an RTF path should show that file's contents in the window. Nothing verifies this today, so a regression there would go unnoticed until a user double-clicks a file and gets an empty editor. The second is the bold toolbar button. It should bold only the selected text, and a second click on the same selection should remove the bold. Both need tests that fail if either behaviour breaks.

The command-line case cannot be checked by driving Forms.Editeur inside the test process. The path argument is only read when the program really starts, so I need to launch the built executable under mono and observe its window. The program's internals are not reachable from outside, so the observation has to be the screen itself. I will write a small RTF to the temp folder with a colour table entry of red 1, green 200, blue 3 and huge text (\fs144 "MMMM"). That colour is unlikely to occur anywhere else on the desktop, and the large glyphs guarantee many pixels of it. The test captures an 800×400 region with CopyFromScreen and samples every second pixel, 400 by 200 points. It polls through UI.Attendre with a 30000 ms limit, since mono startup is slow. Then it kills the process before asserting, so a failure does not leave a stray window. Placement is an edge case: if the window opens outside that corner, the test fails for the wrong reason. I will keep that in mind rather than widen the scan.

The bold test follows the same pattern as its neighbours in BarreOutilsTests. Set r.Text to "un deux" and select "deux" with Select(3, 4), which covers the whole word. Then click BoldButton1 and check three things: a character inside the selection is bold, a character outside it is not, and a second click on the same selection clears the bold.

The bold test ends with r.Clear() so the shared editor state does not leak into other tests. The command-line test depends on applicationPath pointing at the built executable and on mono being on PATH. That is worth confirming in the test setup.